Citation disambiguation decides whether a group of colliding cites is resolved by comparing a string taken from each cited item, not the cite text readers actually see. Cites that still print identically can be treated as settled, and an assigned year suffix could make them look distinct. Cites should count as distinct only when their printed text differs, in the first form and, where later cites use a shorter form, in that form too. The year suffix should not count.

Today `Unresolved()` in the collision loop counts distinct values of `c.Item.ReferenceString(subsequentForm)`. That is a property of the item, not of the rendered cite, so it can disagree with what the processor prints. I want the check to use the processor's own rendering through `CiteTextAt`, at position "first" and, when `subsequentForm` is set, at "subsequent" as well. I join the two with a "\u0001" separator so the concatenation cannot make two different pairs look equal. The year suffix has to be left out, because it is the last resort that separates what nothing else can. If it counted, a group would look resolved the moment suffixes were assigned. So I blank `c.YearSuffix` while rendering and restore it in a `finally`, so a throwing render never leaves the cite stripped.

I also want a pairwise `LooksLike` test: two cites collide if they read the same in the first form or in the subsequent one. This is looser than the resolution key on purpose. Where `CollisionGroups` decides membership probably still needs a look, so that both checks agree. A test should cover two same-author, same-year works whose short forms match but whose full forms differ. It should also confirm that a year suffix alone never marks a group resolved.